The selector and device views carry some clutter. In the RGB colour picker, the Loaded handler name has a stray trailing "l" (ColorPickerRgbl_Loaded), and the local variable in SendBtn_Click is spelled devcieInfo. There are also `using` directives that nothing uses. Across the views, these misspellings and cryptic local names make the code harder to read and search. I want the picker and its siblings tidied: identifiers spelled correctly, unused imports gone, and no change to runtime behaviour.

In the RGB picker, the constructor hooks Loaded to ColorPickerRgbl_Loaded. That handler defers thumb placement until layout has measured the thumbs. SendBtn_Click fetches the cached entry through CommonCacheMethod.DeviceInfo(chl, adr) into devcieInfo. It builds the colour string, updates CurrentColour on that entry if it is not null, and then dispatches on sendType. The file also imports System.Windows.Markup, which the picker probably does not need. Nothing here is broken. The problem is spelling and noise, and it is worth fixing because the same cleanup runs through neighbouring views, such as bcodick, cn and scena in the device detail page, ColoureTemp in the temperature picker, and dead imports elsewhere.

I will rename the handler to ColorPickerRgb_Loaded and devcieInfo to deviceInfo, and drop the Markup import. The handler is a private method subscribed in code with `Loaded +=`, not from XAML. That means the rename only touches the subscription and the definition, with no markup to update. I should still search the XAML once to be sure no event attribute names it. The local rename is fully contained in SendBtn_Click. Other options would be to wrap these in a larger refactor or to change how the cache is updated. I am keeping it purely mechanical so that behaviour stays exactly the same. The null check and the cache write before sending stay where they are.

Removing the using may break the build if something still relies on it, so I will compile after the edit. There is no logic to test beyond that. A quick manual check should confirm that the thumbs still position on load and that sending updates CurrentColour as before.